The RTC read-back check ("Vyčtený čas neodpovídá nastavenému!") is written differently in each tester. Some build minute-truncated DateTime values and others use range checks. All testers should apply one identical rule: the read minute equals the set minute or the next one.

Here the check builds tMin and cMin as new DateTime values truncated to the minute from localDate and cas. It passes when cMin equals tMin or tMin.AddMinutes(1). AddMinutes already carries across hour and day boundaries, so the outcome is probably right. It is just one of several styles. Elsewhere a truncated minuta_pc with a two-minute window is used, and one spot already subtracts Ticks / TimeSpan.TicksPerMinute twice in one condition. I want every site to compute that whole-minute difference once as a long and accept only 0 or 1. Integer division on Ticks gives the minute index directly. It allocates no intermediate DateTime and needs no AddMinutes. It reads the same everywhere.

The comment says both times are UTC. Tick arithmetic ignores DateTimeKind just as DateTime equality does, so callers still have to pass matching kinds. A mismatch stays log-and-protocol only, with no ShowError, and the "RTC"/"Nastavení času" entry stays the same. A test should pin down these cases:
- 10:59:58 set and 11:00:01 read passes.
- The same minute passes.
- A read one minute earlier (difference −1) fails.
- Two minutes later fails.
- A read across midnight or year-end into the next minute passes.